Reading events through the event collector can quietly return partial results. If the server raises a SOAP error other than "managed object not found", the method swallows it and hands back whatever events it had gathered, so callers cannot tell a failure from a short history. Such errors should surface to the caller. A missing latest page should also not cause a crash.

Right now the SoapException handler asks the error service to convert the raw fault. If the result is ManagedObjectNotFound, it rethrows it as an invalid-argument error. For anything else it just leaves the catch block, and the comment says so outright: the events collected so far are returned. A permissions or server fault therefore looks like a normal, shorter result. The fix is to throw the converted exception after the ManagedObjectNotFound check. The special case stays as it is, and every other fault surfaces as the converted type instead of the raw SoapException. I also update the comment to match.

Separately, collector.LatestPage may be null after UpdateViewData("latestPage"), probably when there are no events. I fall back to an empty Event array so the code that reads the page and then pages backwards through ReadPreviousEvents does not dereference null. Tests should check three things: a non-ManagedObjectNotFound fault now propagates as the converted exception, ManagedObjectNotFound still maps to the invalid-argument error, and a null LatestPage gives an empty or older-only result instead of throwing.